When the camera's projected right axis points the opposite way, for example when viewing the grid from the other side, the rectangle corners pair with the wrong grid edges. A right axis and its mirror should produce the same corner-to-edge pairing, so the rectangle stays aligned with the grid.

The check that decides whether to swap `moveUp` for `cameraProjection.ProjectedUp` needs two things to be positive at once: the up component of `Cross(moveUp, projectedRight)` and `Dot(moveUp, projectedRight)`. If `projectedRight` flips sign, both terms flip. So the mirrored axis fails the test even though it lies on the same line, and it picks the other pairing. The choice should depend on the axis's line only, not on which way it points along that line.

I'll multiply the two terms and test whether the product is greater than zero. That holds when both are positive or both are negative, so a mirror gives the same answer. The mixed-sign cases still give false, as they do now. When either term is zero the product is zero, so the test stays false, which matches today's behaviour at degenerate angles. A test should pin down that `projectedRight` and its negation choose the same `moveUp`, that both-positive still swaps, and that mixed signs still don't.